After a test email is sent from the admin group-mail page, the admin is redirected back to Mail_SendGroup.aspx. That reloads the page and throws away the subject and content just typed. After a test send, the admin should see the success notice and stay on the same page with the form intact, so they can review and then send to the group.

In the test-send handler, the code reads the InHtml choice, calls Utils.SendMail to the address in EmailTest with the Subject and Content values, and then calls AlertAndRedir with a success message and Mail_SendGroup.aspx. That redirect is probably a fresh GET of the page, so the Subject and Content fields come back empty. The whole point of a test send is to check the mail and then go on to the real group send, and the redirect works against that. The fix is to use DisplayAlert with the same message and no target page. On a normal postback the control values then survive.

The catch block is left as it is. I still need to confirm that DisplayAlert exists on the page's base class and that it only emits a client alert without ending the response. A test should check that after a successful test send the alert appears, the URL does not change, and Subject, Content and InHtml keep their values.